The craft-menu refresh check is hard to read and easy to break. Its flag names contradict what they hold: "missing" is true when nothing is missing from the smithy, and the stored fields "forge", "heat" and "open" don't say which check each one records. The names should match their meaning, and behaviour must stay exactly the same: the menu is rebuilt only when a flag flips or the material source changes.

Today the per-connection entry in _craftOpen holds the tool serial plus three bools named forge, heat and open. The refresh path computes missing as SmithyMissing(mob) == null, hot as NearHeatSource(mob, true) and cold as NearHeatSource(mob, false). It compares them to forge, heat and open in that order and calls SendCraftMenu with refresh when any differs or the connection is in _craftSourceDirty. A comment has to apologise that missing reads the wrong way round. The local tuple is itself called open, so one comparison reads open.open, which is unclear. Nothing is wrong in behaviour. The names are the only problem.

I'll rename the tuple fields to smithyComplete, nearForge and nearHeat, and give the locals the same names so each comparison pairs like with like. I'm keeping the position and order of the fields, so any site that fills _craftOpen with a positional tuple still lines up. I'm not reordering or recomputing anything. The build site in SendCraftMenu, and any other reader of these fields in this file, probably uses the old names and still needs a look. Those uses must be renamed too, or the code won't compile. A test should confirm that standing still near a forge doesn't resend the menu each frame. It should also confirm that flipping any single flag, or marking the source dirty, does trigger a refresh.